DBC files do not survive a round trip reliably. On a machine whose culture uses a decimal comma, such as German, scaling and range values written with dots are misread when loaded, and saving can produce numbers the parser then cannot read. A signal marked m0 loads as 0 and cannot be told apart from a plain signal, so it is saved back without its marker. Values in exponent form can break parsing, and a signal with no receivers should still produce valid output. Files must read and write identically regardless of the user's locale.

Today the signal parser passes the factor, offset, min and max captures to double.Parse without a format provider, so it uses the current culture. The existing comment admits this. Under de-DE the dot means something else, so a factor like 0.1 can be misread or rejected. The matching pattern is also uneven. The factor and offset groups accept digits, e, E, dot and minus. The min and max groups accept only digits, dot and minus. A value like 1e+03, or any exponent in the range brackets, makes the whole signal line fail to match.

The multiplexer handling maps a blank marker to 0, "M" to -1 and "mN" to N. So "m0" collapses to 0, the same as a plain signal. I could change the encoding, for example by shifting indices or using a sentinel. But other code probably relies on Multiplexer holding the real index, so I'd rather keep it and add a separate flag on DbcSignal. That flag is set only in the "m" branch and reset to false in the constructor/reset. The writer then needs to emit "mN" whenever the flag is set, including N = 0. I still need to check how the writer currently decides what marker to print.

For numbers, I'll parse with CultureInfo.InvariantCulture. I'll also widen all four numeric groups to accept e, E, dot, plus and minus, since formatting a double with the invariant culture can yield forms like 1E+20. The writer must format with the invariant culture too. I need to look at how it formats factor, offset, min and max, and fix any culture-dependent formatting there.

On receivers, a signal whose receiver list is empty would leave the line without the receiver token the pattern requires, so it would not parse back. DBC convention uses Vector__XXX as the placeholder. The writer should emit it when the list is empty, and parsing then yields that single name.

The tests should pin all of this down. Parsing the sample file inside a temporarily switched de-DE culture checks the read path. A small helper saves and restores CurrentCulture in a finally block so other tests are not affected. Writing under de-DE and reading back with the normal culture checks the write path. The round-trip description gains the new flag so an m0 signal that loses its marker shows up as a mismatch. A Level signal in ExtStatus should read back as multiplexer 0, flagged, with factor 1.0 and max 255.0. If the sample data lacks such an m0 signal, it has to be added. A plain signal like Temp must stay unflagged. Finally, I clear the receivers of Ratio, write the file, and expect Vector__XXX back.